At startup the plug-in is supposed to register itself for autoload only once and afterwards just refresh the LOADER path. On hosts that match registry value names exactly, it never recognises its own registration. It then rewrites every value on each load instead of leaving them alone.

In AppStartup, the check looks up a value named "Description" under the Applications\C3DTools key. The registration block right below it writes "DESCRIPTION". Windows matches value names without regard to case, so the mismatch goes unnoticed there. A registry that matches names exactly, probably the one the test host runs on, answers Nothing every time. The code then takes the "unregistered" branch on every load and rewrites all the values. That breaks the comment's promise that an existing registration keeps its other values and only LOADER is refreshed.

I'm changing the lookup to "DESCRIPTION" so it uses the same name the write uses. I'm not renaming the written values, because registrations already out there use DESCRIPTION. A test should register once, change one of the other stored values, and start up again. It should then check that the changed value survives and only LOADER is reset. A second test should check that a key with no DESCRIPTION still gets the full registration.